The stairway leading up to the temple courtyard sometimes climbs more steeply than it should. Near the top, a single one-metre step can rise by about twice the allowed gain. Each metre should climb at most the tan 30° gain and never go down, so the stair stays walkable.

In the stair loop, each metre first sets y to the terrain height from ext(cx, z). That value is clamped so it never goes below the previous y and never exceeds y + gain. The catch-up check then runs when the courtyard front is too close to reach top at normal slope. It sets y to Mathf.Min(top, y + gain), but by then y has already been raised in the same iteration. The step can therefore rise by nearly 2 × gain, which breaks the limit the comment promises.

I will compute the candidate height into a local, ny, while keeping the previous y intact. The shortfall check still tests ny, so catch-up only triggers if following the terrain leaves too little distance. Both clamps then measure from the previous y, and y is assigned afterwards. A test should walk st.Points and assert each metre's rise is non-negative and at most gain.